The archive trend configuration code in the QuanoZa namespace no longer builds against the current interop libraries and component assemblies. Its error and confirmation dialogs are called through a name that does not resolve to any dialog method. The trend-state and data-type enum values it uses are not the names those libraries expose. I want this file to compile again with the same user-facing behaviour. Every warning and Yes/No/Cancel prompt should still appear with its current text, buttons, icon and default button. Free target trend slots should still be detected, and an unknown data type should still have a fallback value.

Right now every user dialog in this file goes through `QuanoZa.Show(...)`: the multiple-trend-objects error, the "no free space" error, the "too many objects" error, and the three YesNoCancel prompts about differing or already-filled configurations. `QuanoZa` is the namespace this code lives in, and nothing named `Show` hangs off it, so these calls don't resolve. The neighbouring forms I'm fixing alongside this one have the same problem. Their using blocks are also being cleaned up, for example `ListViewEx` and `RainbowComponents` instead of the old nested namespaces, and `using static EvveDex.Objects`.

The fix for the dialogs is to call `System.Windows.Forms.MessageBox.Show` directly. Every call already passes exactly the arguments `MessageBox.Show` expects: the message, `Text` as the caption, then `MessageBoxButtons`, `MessageBoxIcon`, and in two places `MessageBoxDefaultButton`. So the prompts keep their wording, icons and defaults. I could write a small wrapper class to keep the old spelling alive. That would only add an indirection with no extra behaviour, and the other forms are moving to plain `MessageBox.Show` too. Using the same call everywhere is simpler. The `switch (diaR)` blocks that act on the YesNoCancel answers don't need touching, because they still receive a `DialogResult`.

The second problem is the enums. The tuple built from `rtc.Cast<RainbowArchiveTrendConfiguration>()` uses its first element to flag a target trend configuration as not in use. Today it compares `TrendState` against `TrendState_t.TrendDisabled`, but the interop type is `RainbowArchiveTrendState_t`. I'll compare against `RainbowArchiveTrendState_Undefined`. This check decides which slots count as free, and "undefined" is not obviously the same as "disabled". I still need to look at how the target reports an empty slot. If a disabled-but-configured slot reports some other state, it will no longer be treated as free, and the "no free space" path will fire earlier than before.

Similarly, the data-type helper that returns `md.GetEnumDataType()` when it can otherwise falls back to `MDT_DATATYPES.MDT_DT_NONE`, which the current enum doesn't have. `MDT_UNKNOWN` is the closest fallback. Callers that compare against the old "none" value probably need a look, so the fallback isn't silently treated as a real type somewhere else.

One edge case I'm leaving as it is: when `freeTargetTrendObjs.Count == 0`, the error is shown, and the comment notes that the remaining unassigned trends keep type 0xFFFF and still reach `SetTrendConfiguration`. The `objIdMultipleUsage` branch still returns after its error, and the too-many-objects branch still `continue`s. I'm not changing that control flow; this is purely about getting the code to build against the current references.

For verification, the first check is that the project compiles with no references to `QuanoZa.Show` left anywhere, including the other forms. A test should confirm two things about the state flag. A target configuration reporting `RainbowArchiveTrendState_Undefined` is flagged as free, and one in any other state isn't. The data-type helper should return `MDT_UNKNOWN` when it can't get a type from `md`. Manually, each dialog path should show the expected caption, buttons and default button. For the two YesNoCancel prompts that pass a default button, that means `Button2` on the "values will be erased" prompt and `Button3` on the "add to another trend configuration" prompt.